The settings dialog shows a restart warning by mistake when the saved language is empty or not in the supported list, even though the user has picked the same culture the app already falls back to. A fallback language should count as unchanged, so the warning only appears for real changes.

Right now the language part of the "unchanged" check passes in two cases. The first is when `_selectedCulture.Name` equals `_settingsProvider.Settings.Language`. The second is when that saved language is null and the selection matches `ApplicationCultureInfo.GetCurrentCultureFromSupported()`. An empty string, or a culture name that is not among `SupportedCultures`, fails both tests. The dialog then thinks the language changed and raises the restart warning, even though the app is already running in the fallback culture. The comment says `InitializeCultures` falls back to the current supported culture when the saved language is null, though I should confirm it treats empty and unknown names the way it treats null.

So I want to widen the null test to "the saved language is not one of `SupportedCultures`". That one condition covers null, empty and unknown names. It matches the fallback logic itself, and it is better than listing special values one by one.

Theme handling and how the warning is raised stay as they are. Tests should check each case with the selection set to the current supported culture: null, empty, an unsupported name, and a supported name that differs from the selection. Only the last one should report a change.